The bill-management client code still imports the old Calmebex.IndustryTrade.Controls namespaces and several bill namespaces it no longer uses. The controls now live under Grasp.IndustryTrade.Controls, so these files should reference that and drop stale imports, letting the client build cleanly.

This buy-manage bill file imports Calmebex.IndustryTrade.Controls along with its CommonSelector and Commands sub-namespaces. It also imports ClientCommonLibrary.Bills.BillsProcess, BillData, BillLoadSql, BillForm and Common.Command. The controls assembly is probably published under Grasp.IndustryTrade.Controls now, so the Calmebex lines likely no longer resolve. The other ClientCommonLibrary namespaces seem to be leftovers. I could keep the old names working with aliases or a forwarding namespace, but that would keep two names for one library. Pointing every client file at the Grasp namespace is cleaner. The same work is needed in the sibling bill, selector and report files.

Here I only need the root Grasp.IndustryTrade.Controls namespace. I still need to check that nothing in the file uses types from the old CommonSelector or Commands namespaces, or from the bill namespaces I am dropping. I also need to watch for name collisions. System.Collections stays imported, and one sibling file needs an explicit ArrayList alias to Carpa.Collections. I should confirm this file does not hit a similar ambiguity. A test should check that ClientCommonLibrary helpers still behave as before, such as CommonFunc.GetQueryCond, Func.GetUpper, AppUtils.CheckExists and bill hook registration, with the new namespaces in place.